The share-post assertions in the sound/share tests pin the whole message text. That includes the game's title inside the Japanese quote brackets on the Facebook post and the extra hashtag on the Twitter post. Any change to the game's name or its hashtag breaks these tests even though sharing still works. The tests should check the parts of the message that carry meaning and stop hard-coding the title and title-derived hashtag. They still need to catch real regressions in the post format.

Today the test clicks the "Line" button and then asserts that the last Social log entry equals one full Facebook message. That message includes the quoted game title followed by "を開始！", then the catalog hashtag with its URL and the store link. After two missions it clicks "Twitter" and does a StartsWith against a long prefix. That prefix has the title in quote brackets, "ステージ2までクリア！", the catalog line, the "#ワギャ弱" tag, the store link and the start of the image path. Both assertions tie the test to one particular title and tag, and the related mission, shop and server tests are being loosened the same way.

For Facebook I split the check in two. A StartsWith on the "SocialConnector post to SERVICE_FACEBOOK: " prefix confirms the service. An EndsWith from "を開始！" through the store URL covers the sentence ending and the fixed links. For Twitter I keep the service prefix. I add a Contains from the closing bracket "」" through "ステージ2までクリア！" and the catalog line up to the "#" of the game tag, so the stage number and the tag's position stay covered. A second Contains covers the newline, store URL and "image ../../../../../..". The existing EndsWith on the screenshot path and the CaptureScreenshot count stay as they are.

I considered a regex, but plain StartsWith, Contains and EndsWith read more clearly and match what the sibling tests do. The tests should still pin the service name, the stage reached, the catalog hashtag and its order relative to the game tag, the store link, and the attached image path. They should drop only the title text and the tag's text.